When live settings rebuild the build menu header, any active filter stays applied even though the new buttons appear inactive and the search box empty. If the rebuild drops a filter's control, for example with EnableFilters turned off, that filter can never be turned off. After a rebuild, the shown pieces should match what the controls show.

Today the settings-change handler resets _maskAdjusted and calls BuildHeaderUI(_hud). It then sets NeedsRefresh, on the assumption that the filter state surviving the rebuild is fine. But _currentFilter and _selectedMaterials keep their values, while the freshly built buttons start inactive and the search box starts empty. So the UI looks unfiltered but the list is still filtered. Worse, if EnableFilters goes Off, the CanCraft button is gone and the user has no way to clear it.

I could try to carry state into the new controls. But that fails when a control is left out, and it would need every control type to accept an initial state. Clearing is simpler and always consistent. Before BuildHeaderUI runs, I reset SearchTerm, ShowOnlyCraftable, ShowMissingMaterials, ShowFavoritesOnly, ShowRecentOnly and ShowAll, and clear _selectedMaterials. NeedsRefresh then recomputes the list. A test should click Filter_CanCraft, turn EnableFilters Off, and check that the full piece list shows again and the filter buttons are gone.